One orientation test covers a step from the largest resolution set down to a tiny window. That check sits in an unrelated font-size test, which first has to resize into the largest set itself. Each behaviour should be tested where its state already exists, without repeated setup.

The first orientation test already ends in the largest set. It asserts aspectScale 2, OrientationResolution.High and a BBOrientationController.screenWidth of 2560. The next test is about the low set and the BBFontSize preference. After its own assertions it resizes to 2048×1536 and runs a frame only to reach a large set again. Then it drops to 320×240 and expects aspectScale 0.5 and Low. That tail has nothing to do with font size, and it repeats setup the first test already has. I'll move the drop to the end of the first test: set 320×240, run one UnityHost.Frame, and expect 0.5 and Low. The font-size test then stops at its BBFontSize check.

The point to pin down is the edge case. A window smaller than every set should fall to the smallest set, even when the previous frame was in the largest. It should not keep the last set or clamp somewhere in between. Because the first test asserts High just before the resize, the step starts from a confirmed state. The platform tests get the same kind of tidy-up. The touch-index-reuse case becomes part of the existing quarters test, using a fresh index, 6. Its expected names are appended to that test's sequence.